The result screen's fourth item posts the run to Twitter by handing the system browser a prefilled message, and no test covers it. If the address stops opening, or the message loses the chapter name or shows a different time from the one on screen, nobody would notice until a player tried to post. I want an automated check that choosing this item really launches the browser. It should confirm the browser gets a tweet-intent address whose text names the cleared chapter by number and title and gives the same time the screen shows.

Posting leaves the game: the result screen probably builds a tweet-intent address and passes it to the system to open. On Linux that probably means xdg-open runs with the address as its argument. So the test can't read a return value. The most honest check is to put a browser of my own first on PATH. I'll use a small shell script named xdg-open that writes its first argument to a file in a temporary directory. Faking the launch inside the game would need a hook the code doesn't have. This way the real launch runs unchanged. The script writes to a partial file and renames it, so the test never reads half an address. The launch is probably asynchronous, so the test waits with SpinWait for up to 5000 ms. PATH is restored and the directory deleted in a finally block, so a failure doesn't leak the fake browser into other tests.

For the setup, I clear the result-report flag and turn off the replay flag, since a replay probably shouldn't offer posting. I pick world 2 and a score of 1234. Then I enter GAME_RSLT, confirm with Z, and let 100 frames pass. I move down three times to the last of the four items and press Z.

The test should pin down three things. The unescaped text, with '+' turned back into spaces first, must start with the twitter.com intent prefix. It must contain the sub-number followed by the subtitle in 「」, both taken from Const for world 2 so the test follows the data rather than copying it. And it must contain "TIME：00:41.13" followed by a newline, with the full-width colon as shown on screen. That is the time the screen displays after these frames, and it is the detail most likely to drift.